The device-type-to-library lookup hardcodes DLL file names such as "BtaEth.dll" and "BtaP100.dll", which can drift from the names used when the native libraries are actually loaded. The lookup should report the same library names the interop layer uses, so a rename only happens in one place.

Right now the switch in this method maps each DeviceType group to a string literal: the Ethernet-family devices to "BtaEth.dll", the P100 family to "BtaP100.dll", the UVC, UART and stream devices to their own DLLs, and anything else to an empty string. Those literals duplicate names that the ElneTro class probably already holds for its native imports, so the two can quietly disagree if one side is changed. I'll return ElneTro.BTA_ETH_LIB_NAME, BTA_P100_LIB_NAME, BTA_UVC_LIB_NAME, BTA_UART_LIB_NAME and BTA_STREAM_LIB_NAME instead.

I still need to confirm that those constants exist on ElneTro and are accessible here. I also need to check whether they carry the ".dll" suffix. If they don't, callers that compare against or display the file name would see a different value, so their expectations need a look. The default case stays as an empty string. A test should check that each device-type group returns exactly the matching ElneTro constant, and that an unmapped type still returns "".